The localized-text lookup is reached through a member whose name is an unreadable run of underscores and x's, such as `._x_x_xxx_xx_x_x_x_x_x_x(...)`. That makes call sites in the dialog and confirmation code hard to read, search and review. The same lookup appears all over the project under equally opaque names. It should have a clear, descriptive name that says it returns translated text, used the same way everywhere. The behaviour of every call should stay exactly the same: same arguments, same returned strings, same control flow.

In this file, every user-facing string comes from `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x(Decode(...))`. It feeds the message pair shown before the early return, the string compared against the confirm dialog's result, and the text passed to the operation call inside `Task.Run`. The method name tells a reader nothing, so it is hard to see that all three do the same thing. Other files have the same problem under different opaque names. The lookups there that take extra arguments (`, 0, false`) are also being renamed to `GetText`, and the image loader becomes `GetImage`. Here I rename the text lookup to `GetText`.

I am only renaming the member. I am not adding a wrapper next to the old name, because keeping two names for the same lookup keeps the confusion going. The `Decode(...)` arguments stay exactly as they are, and I leave their contents alone. The confirm comparison must still test the dialog result against the looked-up string with `==`. The early `return` and the `EnableExceptionLogging(Task.Run(...))` wrapper stay untouched.

The declaration of the lookup, and every other caller of the old name, must be renamed in the same change, or the build breaks. I still need to check the declaring class for any existing `GetText` overload: here it takes one argument, while in other files it is called with three. If one already exists, I need to confirm the rename does not make overload resolution ambiguous. A clean build is the main check. A simple test could confirm that the renamed lookup returns the same text the old name did for a known key.